In the sensor channel grid, edits to the adjustment column (column 4) are never saved to the channel, so a user's offset correction is silently lost. Offsets between -8 and +8 should be validated and stored. Also, reloading the display in the non-special case should land on the first page instead of whatever page was last active.

The cell-end-edit handler for dgvChn deals with several columns, including column 3, which is validated with HDLPF.IsNumStringMode and written to bytDevID. Column 4 has no branch, so its value is never written to oSensor.Chans[row].byAdjustVal. I will add a branch for column 4 in the same style. It clamps the text to -8..8 with IsNumStringMode and stores it as a byte with 10 added. The +10 encoding is my assumption that the device stores the offset around a midpoint of 10. The code that fills the grid probably subtracts 10 when it shows the value, and I still need to check that. The existing catch handles bad input. A test should confirm that -8 is stored as 2, 8 as 18, and that an out-of-range entry gets clamped.

The display-refresh path in the else branch calls UpdateDisplayInformationAccordingly without resetting MyActivePage. I will set it to 1 first so the refresh always opens on the first page.